The control definitions in the device collection spell out every linked-control action as `Konfigurator.UserControls.Operation.Write`, `...AfterRead`, `...ReadConfig` and so on. These are the I/O count combos, the date/time fields, the journal buttons and the factory-reset button. The calls are already very long, and the repeated namespace makes them hard to read and review. I want these references written in the short form the rest of the file already uses for its enums. Every control must keep exactly the same linked controls and actions as today, with no change in behaviour.

This file is in `Konfigurator.UserControls.Collection`. It already refers to `ViewMode`, `LabelType`, `ControlPadding` and `InputSize` by their short names. The `Operation` values passed to `SplitControlList` are the exception: each one is written fully qualified. That happens in the `DI_Count`, `DO_Count`, `AO_Count`, `RS_Count` and `WiFi_Count` combos, in `DateTimeR` and `DateTimeNow`, in `JET_LOAD` and `JET_CLEAR`, and in `RESET`. The `AO_Count` call alone holds seven qualified names. The extra text carries no information, because C# looks through enclosing namespaces. From inside `Konfigurator.UserControls.Collection`, a bare `Operation` should reach `Konfigurator.UserControls.Operation` without a using directive.

I also don't want to add a `using` alias or a static import. The file already depends on enclosing-namespace lookup for the other enums, so shortening the name simply matches that habit. It adds no new construct that a reader has to learn. Changing the constructor signatures or the `SplitControlList` API would go well past what's needed.

The main risk is silent rebinding. The full qualification may have been written on purpose. Before I shorten anything, I need to check that no other type named `Operation` is visible at these call sites. That means nothing declared in `Konfigurator.UserControls.Collection` itself and nothing brought in by the file's usings. If another `Operation` existed there, it would win over the outer namespace, or the name would become ambiguous.

Ambiguity would be the easy case, because the build would fail. The dangerous case comes from how `SplitControlList` is built. Its constructor takes `params object[] pairs` and casts each second element with `(Operation)pairs[i + 1]`. If the short name bound to some other enum, the code would still compile. The boxed values would then fail the cast at runtime with an invalid cast exception if the other enum had a different underlying type; if it shared the underlying type, the cast would succeed silently and yield whichever `Operation` member has the same number. I'll search the solution for any other `Operation` declaration before making the edit, and also look at whatever the file imports.

The edit itself is mechanical, but it spans several widely separated blocks. I'll make sure that every name/operation pair keeps its order and value. `DateTimeR` and `DateTimeNow` must still pair `DateTimeW` with `CopyAndWriteTimeAdd1Sec` and `SetTime`/`SetDate` with `Write`. The `AO_Count` entries for `ClbOutput1` through `ClbOutput3` must stay `AfterRead`. `RESET` must still link to itself with `ReadConfig`. Nothing else in these calls moves: labels, paddings, item lists and the `Serial == 867` view-mode choice all stay as they are. Other collection files may use the same qualified style. I'll probably leave them for now rather than widen the scope.

A test should pin down the runtime side, since the compiler won't catch a wrong binding through `object[]`. The simplest check builds a `SplitControlList` using the same short-form arguments as `AO_Count`. It then asserts seven `SplitControlItem` entries, with the expected control names and the `Write` and `AfterRead` values in order. Better still would be a test that builds the whole collection for a device that reaches these branches. It would walk the registered controls and verify that `DateTimeR`, `JET_LOAD` and `RESET` carry the expected links, and that construction throws no cast exception.